In the Preminet20 protocol parser, ParseDetailMessage builds a Detail but keeps it in a local named after a descriptor, which misleads anyone reading or debugging it. We want local names that say what they hold, so the parsing code is easier to follow and maintain. Behaviour must stay exactly as it is.

ParseDetailMessage creates a Detail and, if the reader sits on a "detail" element, copies the "identifier" and "value" attributes into it. It then moves back to the element, reads past it and returns the object. The local is called descriptor, which suggests a download descriptor, and other code around here does use descriptor for that. So the name is wrong here and easy to mix up. Renaming it to detail fixes that. I keep the logic as it is: the same attribute checks, the same MoveToElement and Read calls, and the same return when the element name does not match. This is the same clean-up I'm doing elsewhere, such as purchasedEntityId becoming entry and the xpNavMediaChild names becoming mediaElement and mediaChild.

The name is local to the method, so no callers need to change. Since behaviour doesn't change, existing parser tests should be enough. It still makes sense to pin down that a "detail" element with both attributes fills in Identifier and Value. It should also check that an element with some other name returns an empty Detail.